In the model preview, reloading textures attempts to load a surface, diffuse and normal map even when no name is set for one of them. Also, a rotated model is not centred on the origin. Reloading should skip empty texture slots, and rotated models should sit centred.

ReloadTextures currently calls LoadS, LoadD and LoadN unconditionally, so a slot with no texture name still runs its load path. That probably fails or leaves odd state when nothing is configured. Elsewhere the code already checks DiffuseName != "" before acting on the diffuse texture, so I'll apply the same empty-string guard to each of SurfaceName, DiffuseName and NormalMapName in ReloadTextures. Putting the guard at the call site matches that existing pattern, and I don't need to touch the loaders themselves. Whether the loaders also need their own checks for other callers still needs a look.

For centring, the position is set to minus B.center * Scale. That offset is computed in the model's local frame and ignores G's rotation, so a rotated model drifts off-centre. I'll rotate the scaled centre by G.transform.rotation before negating it. This assumes the rotation has been set before this point, which I should check. A test should rotate a model with an off-centre bounds and confirm the bounds centre ends up at the origin. It should also confirm that a reload with an empty name loads nothing for that slot.